The B-series SDK no longer builds cleanly against the current shared helper and enum definitions. The stream code still sets `StreamState.CssOK` and `audioFrame.AudioFormat`, and it can't see the byte-array marshalling extensions. This blocks camera streaming and recording, so the code needs to compile and report stream state correctly again.

In the stream start path, this file sets `curState = StreamState.CssOK` right after starting the ping timer and raises `OnCameraStreamStateChanged`. In the audio branch it assigns `streamInfo.AudioFormat` to `audioFrame.AudioFormat` before the depacketizer fills the frame. Both names are out of step with the current camera types. The state that means "stream has started" is `StreamState.Started`, and the audio frame exposes its codec as `EncodingType`. I am renaming the references rather than adding aliases, so there is a single vocabulary. The value passed in stays `streamInfo.AudioFormat`.

The marshalling extensions such as `ByteArrayToStructure` now live in `Peldatro.BSeries.SDK.HelpersAndExtensions`, so this file and its siblings need that using directive. The other files also switch to renamed enum members, for example `InnerRequestStatus.Completed` and `ByteArrayToStructureFlags.AllowLongerArray`. Each of those renames probably needs a look to confirm the meaning is kept. A test should check that starting a stream raises the state-changed event with `Started`, and that audio frames carry the stream's encoding type.